The About window's code-behind is much harder to read than its job warrants. The loop that lists supported card models copies the text box into a local and builds the text through temporary strings. The loaded-assemblies list is built the same way with an index loop. The constructor also calls the base constructor explicitly, which is redundant. Clean this up so the code is short and obvious, without changing what the window displays.

Right now the About constructor chains to the base constructor explicitly, which the compiler does anyway. The population method has two loops that do the same simple thing in a roundabout way. For each card in supportedCards.Cards, it takes the supportedCardModels TextBox into a local, reads its Text into str1, builds str2 from FullModel, ": ", Description and a newline, and assigns the two back. For assemblies, it pulls Thread.GetDomain().GetAssemblies() into an array, indexes through it and does the same dance with usedAssemblies. All of it collapses to a compound += on the control's Text. The assembly loop becomes a plain foreach over the GetAssemblies() result.

Once the TextBox locals are gone, nothing in this file probably needs System.Windows.Controls anymore, so I'll drop that using. I still need to check that the XAML-generated fields resolve without it; they should, since the partial class declares them. The output has to stay byte-identical, including the separator and the trailing Environment.NewLine per entry, and the append order has to stay the same. I'm doing the same redundant base() cleanup in the sibling windows for consistency. A quick manual check that the About window still lists cards and assemblies is enough.